In the device editor, choosing a step in the value-map list and clicking any of the ten value-map buttons does nothing. The name box is not filled and the map's steps are not shown. This leaves value maps effectively uneditable from the form. Selecting a step, or clicking a map button, should update the display as the handlers' documentation describes.

Both Device_ListBox_VM_SelectedIndexChanged and Map_Button_Click are written and documented. The list handler keeps the selection at index 0 or above, exits when the index equals currentMapStep, and otherwise fills Device_Box_VM_Name from BS_Device(currentDeviceNum).value_map(currentMapNum). The button handler reads currentMapNum from the sender's Tag and resets the button highlights. Neither method has a Handles clause, so nothing calls them unless the designer or other code wires them up. The symptom suggests nothing does, though I still need to confirm there is no AddHandler anywhere. The neighbouring footswitch handlers are being wired declaratively, so I'll follow the same convention. I'll put a Handles clause on the list's SelectedIndexChanged and list Map_Button1 through Map_Button10 on Map_Button_Click. Adding an AddHandler in the constructor would also work but would be inconsistent with that style.

The parameters are typed as ListBox and CButtonLib.CButton rather than Object. With relaxed delegate conversion this should compile, but I should check that the project accepts it under its Option Strict setting. I also need to check that each map button's Tag holds a distinct integer index. Forcing SelectedIndex to 0 inside the handler raises the event again, and the SelectedIndex < 0 check probably stops that from looping. A test should check that clicking MapButtonN sets currentMapNum to that button's Tag, and that changing the list selection fills the name box.